The scheduler interface promises lifecycle control that callers shouldn't depend on through the abstraction. It exposes running state plus start and stop operations. Narrow the contract to job management only — adding, removing, looking up and listing jobs — so consumers depend on what they actually need.

Today ICytaviaScheduler combines two concerns. One is job management: AddJob, RemoveJobs, GetJobByName and GetJobs. The other is lifecycle control: IsRunning, RunAsync with a CancellationToken, and Stop. The lifecycle members are the only reason the file imports System.Threading and System.Threading.Tasks. Similar trimming is happening on other interfaces in the codebase, such as the support sender, review parser and ini modifier, so I'm treating this as a deliberate shrinking of public contracts to what callers use. I'm dropping the lifecycle members entirely rather than moving them to a separate interface, because nothing suggests another consumer needs them through an abstraction. The interface keeps IDisposable, so disposal still gives cleanup.

The implementing class can keep its own RunAsync, Stop and IsRunning as concrete members. Any caller that reaches them through the interface type probably needs to switch to the concrete type, and that still needs a look. Mocks or fakes of the interface need the same trimming. A test should confirm that the interface has exactly the four job methods plus Dispose, and that the concrete scheduler still compiles and runs.